When the unit controls frame is open and no unit is selected, the five control buttons should be drawn greyed out and be unclickable, as disabled buttons already are. Today the frame does not handle the missing unit. A test should confirm the greyed buttons appear.

In the controls-box loop, each of the five buttons gets the current color from `GameCtrl.me.getCurColor()`. If `disabled(u, i)` returns non-null, it is drawn as a bare texture tinted `GameProperties.uiNull`. Otherwise it becomes a real `GUI.Button`. Nothing here checks whether `u` itself exists. When the frame is opened with no unit selected, `disabled` is handed a null unit, which probably throws or reads a null field. Even if it returned null, the button would be clickable with nothing to act on.

The smallest fix is to treat a null unit as disabling every button. I guard with `u == null ||` ahead of the `disabled` call, so short-circuiting keeps `disabled` from ever seeing null. I'd rather do that than make `disabled` null-aware, because that keeps its contract about a real unit. Other uses of `u` later in this method still need a look. The test opens the frame with no selection and asserts that the move and ability button textures are drawn as plain textures.